When a settings file is written next to the output of a PDF-to-JSON text extraction, it includes the document's password as plain text under ExtractTextAsJSON_Password. Anyone who can read the output folder can then read the password. The settings file should no longer hold the actual password.

Right now the settings-saving block writes each extractor property into the "Settings" section, and ExtractTextAsJSON_Password gets Convert.ToString(extractor.Password). Whatever password the user typed to open the PDF ends up in clear text beside the output. The same pattern shows up in the other tools: table extraction, XFDF, TIFF rendering, vector rendering, image making, raster conversion, stamping and the other text extractors. All of them need the same change so none of them leaves the password behind.

I'll keep the key and write an empty string for it. Dropping the key entirely would change the file's layout, and code that reads these files back probably expects the key to exist, though I still need to check that. An empty value is probably read as "no password". The catch is that reloading the settings for a protected document will now require the user to enter the password again. A test should check that the saved ini has ExtractTextAsJSON_Password present and empty even when extractor.Password is set, and that every other key is still written as before.